When a float is formatted into a preallocated string that is too short, the helper is meant to only log a warning and write what fits. However, the decimal point is written without any length check. It can land past the end of the string and corrupt memory or crash. Every write should stay within the string's length.

Right now the formatter compares the digit count to str.Length and logs a warning when it is too small, but it keeps going. The existing comment already says the loops stop at the string's length but the dot write does not. The integer-digit loop writes into raw by index, and the decimal point goes to raw[nbIntegerDigits] whenever nbDecimals > 0. When the integer part alone fills or overflows the string, nbIntegerDigits can equal or exceed str.Length, so that write lands out of bounds.

The fix I'm making is to add a nbIntegerDigits < str.Length condition to the dot write. That keeps the warn-and-truncate behaviour instead of returning early or throwing. The decimal-digit writes probably use the same bounded pattern as the integer loop, but I'll check that. I'll also update the comment. A test should format a value whose integer digits exactly fill the string, with decimals requested. It should get the warning, no write past the end, and the integer digits intact.